The tuned MM head service has two lookups with no tests yet. The first loads a call (lead) as a draft material document. The second lists the item reasons of an NCR. I want tests that pin down what each one returns.

For a call on an item, the draft should carry the call's number, party and branch, and the bill-to address and currency taken from that branch. The incharge should be whoever the allotted employee reports to. It should hold one line for the item in its stock UOM. If the party is not mapped to the login's org unit, the load must fail with a clear message.

An NCR's item reasons must be only those of the document it names.

GetCallForMMLoad on MMHeadTunedBLL takes a type and a call id and returns an MMHeadDTO as JSON. The draft is built from many rows: the call, its party branch, the branch's default address and the city, region and country behind it, the branch currency, the allotted employee and that employee's reporting-to employee, and the item the call is on. None of this is exercised, so a broken join or a wrong field would go unnoticed. GetListItemReasonDTO with the object type of the document the NCR names and an NCR id is in the same position.

I'll write one fixture for the call. It creates the call, a branch of supplier 911 with an address in Bengaluru and currency 9891, and employee 9897 who reports to 921. It sets item 941's stock UOM to 961 and its default SKU to -1. A flag decides whether the MPARTYACCOUNTOU row mapping party 911 to OU 1 exists. The fixture first deletes the rows it owns, then inserts the shared masters (currency, city, region, country) with ON CONFLICT DO NOTHING. That way reruns stay idempotent and I don't have to tear everything down after each test.

The positive test checks the head in one joined string. It covers the reference number CALL/00001, the party and branch, the bill-to address id and line, the city, region and country names, the currency code RS, and incharge 921. Incharge 921 is the point that matters most: it is the reporting-to of the allotted employee, not the allotted employee himself. The string ends with a total quantity of 1. The detail lines must be exactly one: item 941 BOLT, UOM 961 NOS, good quantity 1. Comparing joined strings keeps a failure readable and shows every wrong field at once.

For the unmapped case I expect an exception. The BLL is reached through Program.Run, which probably wraps what it throws, so I check the inner exception's message when there is one and fall back to the outer one. The assertion is only that it contains "Supplier One is not mapped to this Org.Unit". That is the part a user reads, and it doesn't tie the test to any surrounding text.

For item reasons, the case worth pinning is that only the named document's reasons come back. NCR 9901 names GRN/00011. I insert two TITEMREASON rows with the same header type: one against header 801 on line 811, and one against header 802 on line 821. Only the 801 row should come back: line 811, BOLT, reason DMG "Damaged", rejected quantity 2. This relies on GRN/00011 being document 801 in the shared test data, which I should confirm before relying on it. The test clears its reason and NCR rows before and after the call. TNCR 9901 is reused by other tests that delete it before inserting it, but it still must not be left behind.

The tests should also use the DTO property names as they are now. That means ItemReasonObjectHeaderId, ItemReasonObjectId and ItemReasonRejectedQuantity on ItemReasonDTO, and BillToAddress*, CurrencyCode, InchargeId and MMHeadTotalQuantity on the head. If any of these deserialize as defaults, the test fails loudly, which is what I want. No production code needs to change for this. If a test fails, the failure itself shows which part of the load is wrong.